The MQTT console application is meant to run under Mono, where System.Messaging talks to RabbitMQ, but its queue sends expect the ambient TransactionScope to carry the message. That transport leaves TransactionScope out, so observations arriving over MQTT do not reliably reach the observation queue for the queue reader to store. Both paths have to work on this setup: single OGC observations and entity messages carrying many observations. An entity's observations must still land all together or not at all, because partial sets would leave the stored data inconsistent.

Right now both MQTT handlers open a TransactionScope with a two-minute timeout and call jobQueue.Send with MessageQueueTransactionType.Automatic. They depend on the send enlisting in the ambient transaction and committing only when scope.Complete runs. The queue is created as transactional, so it does need a real queue transaction. On Mono's RabbitMQ transport the scope carries nothing, so Automatic gives no usable transaction there. That is the root cause. The IoT helper has the same pattern and needs the same fix, and the queue reader's receive side has to change as well.

For the single OGC observation, MessageQueueTransactionType.Single is enough. One message is its own one-message queue transaction and commits by itself. The entity handler is different, because Single on each send would drop the all-or-nothing rule across an entity's observations. There I create a MessageQueueTransaction, call Begin just inside the topic check, pass it to every Send in the nested loops, and call Commit after the loops and before scope.Complete. I leave the TransactionScope blocks in place so the code stays the same shape, but the comments must stop claiming that the scope decides whether anything commits. The comment on queue creation should also stop mentioning Automatic sends.

Edge cases. When the topic does not contain the subscription prefix, no queue transaction is begun and nothing is sent, just as before. When a Send throws partway through, Commit is never reached, so none of that entity's sends reach the queue. I should word the comment as "not committed", not as a scope rollback. An entity with no properties or observations just begins and commits an empty transaction. A test should start the console application, publish one entity message on an iot/observations/ topic and one OGC observation, then drain the transactional queue and check that both sets of observations arrived with the right datastream ids. It is probably worth draining the queue before the run as well, so leftover messages do not skew the result.